A pool on a DevPooling object set not to be destroyed on load should keep its pooled objects when the scene changes. Today a pooled object can be gone after a load, so a later GetObject on that pool can come back empty.

When a pool hands out a newly made object, the code activates it and then calls SetParent(null) on the object's parent. The comment says this detaches the pool's parent object from its own parent. It never places the new object itself under the pool. So the object probably stays wherever it was created, outside the hierarchy that DestroyOnLoad = false protects. A scene load then destroys it while the pool still holds a reference. I could mark each object DontDestroyOnLoad one by one. Parenting the object under the pool's parent is simpler, because its lifetime then follows the pool's setting, whatever that is.

The test builds an inactive DevPooling with DestroyOnLoad set to false. It adds two setups that share one prefab: one with InitAwake and InitNumber 1, and one left uninitialised. Then it activates the pooling. It checks that the uninitialised setup still returns an object, so the new parenting does not break pools that were not set up on Awake. Next it takes an object from the first setup and hands it back with DePooling. After loading Home, that setup must still return a non-null object.